The e-mail message page of the I/O manager needs the I/O manager's configuration together with the message settings that depend on it: accounts, fields, the default account and the lookup of an account by GUID. Today that configuration class lives in a file that has nothing to do with e-mail messages. It should be defined in one place, next to the e-mail message configuration that uses it, so the e-mail code builds as one unit.

At present this file opens with a qualelia.Client namespace holding IOManagerConfiguration, ahead of the cytaRio code the file is really about. The class holds the CIoConfig, the level object an HD level panel edits, the lists of CEmailAccountSettings and EmailField, DefaultAccountId, and GetEmailAccount. GetEmailAccount falls back to the default account when the GUID is unknown, and returns null when there are no accounts. The e-mail message code now defines its own copy of IOManagerConfiguration beside EmailMessageConfiguration and CEmailMessageSettings, in the same namespace. Keeping both copies would give a duplicate type definition. So I delete the block here rather than keep it and strip the other copy: the new home groups it with its e-mail consumers.

The new copy also adds a parameterless constructor, which EmailMessageConfiguration probably needs. I still need to check that the usings this file keeps (qualelia.IoConfiguration, cytaRio.Shared.Gui.Data) are still used by the remaining cytaRio code. A test should pin down GetEmailAccount: an exact GUID match, the fallback to the default account, and null with an empty account list.